The game treats a pile as a finished run as soon as it climbs from ace to king by rank, even when the cards belong to different suits. A mixed-suit run can be cleared, and the move check can accept a run ending on a king of another suit or on a face-down card that happens to be a king. Finished runs should count only when every card, king included, shares one suit and the king is face up. The clock also rounds seconds, so it can show "60" or jump ahead; it should show whole elapsed seconds.

The clock line formats `timer % 60` straight with `ToString("00")`, which rounds the float. At 59.7 s that prints "60", and 75.6 s prints "01:16" instead of "01:15". The minutes part already uses `Mathf.Floor`, so I want the seconds floored the same way. The penalty logic based on `segons10` is a separate matter and stays as it is.

The completed-run check walks up through parents counting cards. It returns the top card if that card is face up, its `numero` is `NUMEROS_PAL`, and the count reaches `NUMEROS_PAL`. It never compares the king's suit with `pal`, so a king of another suit sitting over a one-suit run still passes. `isPiloPossible`, in its `numeroOrdenat == 1` branch, has the same gap. Its loop climbs while ranks go up, but it ignores `pal`. Its final test also skips `isCartaDestapada`. The loop stops at a face-down card, and if that hidden card's value is a king, the move is accepted. I could rely on the loop alone and only add the suit to it. That is not enough, because the loop exits once `numeroOrdenat` reaches `NUMEROS_PAL` without checking the card it stops on. So the final return has to check face-up, king rank and the moving card's suit on its own.

The comment above the walk should state the suit and face-up rules. Tests should cover three cases. A king of suit 1 over a 12-to-2 run of suit 2 must not be cleared when the ace of suit 2 is dropped on it, so the column keeps 13 cards. `isPiloPossible` must return false both for a mixed-suit king and for a face-down king. I'd also like a test on the timer near a minute boundary, if the test setup makes `timer` reachable.